The Android app no longer builds against the current BBTCore library. The shared-preferences helper still refers to enum members that BBTCore has renamed, such as TemperatureInputType.Type_Manual, HopeTypeCode.Unanswered, the UndefinedValue members of the marital and partner status enums, FourStageType.NoSet, DownLoadOriginCode.Here and ValneVikInitFlowType.From_Start. It also imports GAManager as a namespace, but GAManager now sits in BBT.Droid. The helper needs to compile again. Every getter should still return the "not set" value when its key is missing, and values users have already saved must read back as before.

Each getter in this preferences helper reads an int from the default SharedPreferences and casts it to an enum. It passes an enum member, cast to int, as the fallback for a missing key. BBTCore has renamed many of those members, so these fallbacks no longer compile. The same renames reach the analytics dimensions code and the profile list adapter. Those files now compare against HopeTypeCode.BirthControl and DuringPregnancy, FourStageType.StageBlue through StageGreen, and the Default members of MaritalStatusType and PartnerStatusType. My file has to use the same vocabulary.

For each getter I pick the member that means "not set" in the new set of names. The hope type fallback becomes HopeTypeCode.Undefine, in both GetProfileData and GetHopeType, since they read the same key. Marital and partner status fall back to their Default members. That matches the adapter, which now shows "--" for Default. It also matches the analytics code, which skips Default. The temperature input type falls back to Manual. The four-stage type falls back to StageNone, the download origin to Undefine, the carrier flag to ProviderTypeReceive.UnReceiveProviderTypeId, and the ValneVik flow type to None. The using for GAManager becomes a static import of BBT.Droid.GAManager, because it is now a class in this namespace rather than its own namespace.

I could keep the old names by adding aliases or extension constants on my side, but that would keep two vocabularies alive next to each other. The other Droid files already use the new names. Casting to int and going through a local constant would also hide the meaning. Using the renamed members directly is the smallest change and reads the same as the rest of the app.

The real risk is stored data. Every one of these values is persisted as its int, and the comments around the getters already warn that the numbering must stay stable. A rename alone is harmless. But several fallbacks now point at a member whose name suggests a different meaning than before. From_Start becomes None, Here becomes Undefine, None becomes UnReceiveProviderTypeId, and NoSet becomes StageNone. I still need to check in BBTCore that each of these has the same underlying value as the member it replaces. If one does not, a user with no saved key gets a different default. A saved int could also map to a different member, and flows like the ValneVik init path or the carrier dialog would behave differently. The comments that name the old members will need a look, because they would no longer match the code.

The profile getter builds a ProfileDto from several of these ints at once. So I have to confirm that the Default members are what the adapter and the analytics code treat as "unanswered". Otherwise a fresh profile would show a real value instead of "--". The analytics code calls GetHopeType twice, so its fallback decides which mode dimension gets sent for users who never chose one.

A test should clear the preferences and assert that each getter returns the intended "not set" member. It should also write known ints and check they read back as the expected members, so that any numbering difference in BBTCore shows up. Other callers of the renamed members and of GAManager elsewhere in the project still need a look, so the whole app compiles together.